Applying the migrations to an empty SQL Server database fails when this migration creates its log-protection triggers. The last trigger targets tbl_cmn_xValues, but no earlier migration creates that table. A fresh database should migrate cleanly to the latest version, with the table shaped as the xValues entity maps it. Rolling this migration back should also undo what it creates.

Right now Up only runs the trigger script. It creates INSTEAD OF triggers that discard log updates and allow deletes only when SESSION_CONTEXT AllowLogPurge converts to bit 1, with GO splitting the batches. Down is empty. The last trigger is on tbl_cmn_xValues, and nothing in the migration chain creates that table, so CREATE TRIGGER fails on a new database and the chain stops. I could guard that trigger with an existence check, but then a fresh database would end up with no xValues table and no trigger, which hides the gap instead of closing it. I could also add a separate, earlier migration, but that adds a new id just to supply a prerequisite.

So Up will first create tbl_cmn_xValues, with the columns and primary key that xValues maps, before the trigger script runs. Down will drop the table, which takes its trigger with it. The other log triggers stay in place on rollback, as they do today with the empty Down. Other migrations have the same kind of gap and get matching CreateTable calls, so the whole chain needs checking together. Databases that already contain tbl_cmn_xValues outside the migration history still need a look, because CreateTable would collide there. A test should migrate an empty database to the latest version, assert that the table and its trigger exist and that the model shows no pending changes, and then roll this migration back.